The appliance discoverer misbehaves in several ways. A caller reading SbcDictionary can be disrupted, or see a half-filled list, while the next detection runs. When a background cycle fails, the loop retries at once instead of waiting the interval, and it can spin hot. Starting the discoverer while it is already set up goes wrong. An empty reply is not handled cleanly. Discovery should give stable results and keep a steady pace even when a cycle fails.

Right now DiscoveryOperation clears SbcDictionary and refills it in place while looping over the broadcast addresses. Anyone still enumerating the previous result, such as a UI handler or a test, has the collection changed under them. They may get an exception or see a partly filled list. I will collect the nodes into a fresh local list and assign it to SbcDictionary only at the end, so readers keep the old list intact. The property probably needs a setter that accepts a list, which I still need to check. The model comment about copying the list also needs updating. In the loop, Thread.Sleep(IntervalMs) sits inside the try. An exception, including one thrown by an OperationCycled handler, skips the sleep, so the thread retries with no pause. Moving the sleep after the catch fixes that. The catch comment should also stop claiming the action cannot fail.

StartDiscoverer calls m_thread.Start() outside the block that creates the thread. Calling it again on an existing thread probably throws, so the Start call belongs inside that block. When parsing replies, an empty or all-null payload splits into zero parts. I will skip those before the lock and non-lock branches index into them. Tests should check two things. An enumerator taken before PerfomSingleDetection still advances afterwards. A cycle whose handler throws still waits the interval before the next one.